The character visual loader no longer builds against the engine and game APIs we ship on. It relies on a global prefab instantiator, the current player's scale factor, engine-side skinning and graphics-quality hooks, and deferred "when processed" callbacks, none of which are available now. Characters with a visual template therefore cannot get their visual. The loader should again create the visual from its template path under the owner's parent and hand it to the character. It should keep the existing scale rule and keep the low-end/China mesh hiding, FX removal and MOBA skin/marker setup working with what the engine actually provides.

Today the loader creates the visual through Game.PrefabInstantiator. It then wires the visual into the owner by setting its GameObject and Subspace, flags the owner's ColliderComponent with "NotProcessed", and links VisibilityComponents through SetVideoMemoryObject. It reads the scale factor from Game.Player.CurrentInstance, the rig scale from morpheme.RigScale, the cap from ReferenceScale and the pause state from Time.scale. Further on it flips meshes via Renderable and ComputeBoundingBoxFromBones, toggles GPU skinning on materials and a RigidBodySkinningComponent, consults Application.GraphicsQuality, and defers marker hiding through CallWhenProcessed. The engine we target offers none of these, so the component has to be expressed in terms of what exists: World, GameApplication.FindDataFile, LocalScale, Enabled, the SetComputeBoundingBoxFromBones method and Components/RemoveComponent.

For instantiation I'll write a small private helper. It resolves the template path with FindDataFile, returns null if the file isn't found, and otherwise reads the template from a stream and instantiates it under the parent. The existing "if visual == null return" already covers that null, so a missing template simply leaves Visual, materials and meshes null, as documented. The stream goes in a using block so it is closed. Instead of reaching into a global player for the scale factor, the loader gets its own VisualScaleFactor property defaulting to 1. That way templates can set it, and the scale rule becomes min(factor / (0.6 × rig scale), base scale), with factor treated as 1 while World.TimeSpeed is 0. The cap reads BaseScale, which needs a getter added. The rig scale comes from the component's own rigScale field when morpheme is present, probably the value it already holds. The character is handed the visual through its PlayerVisual property.

Several steps have no counterpart and I'm dropping them rather than faking them. These are the NotProcessed flag, GameObject/Subspace reassignment, video-memory linking, material GPU-skinning switches, the RigidBodySkinningComponent handling, the graphics-quality check under lodOnlyOnLowEnd, and the dynamic-joint reset after repositioning. EnableGPUSkinning keeps its guard (both flags and MaxBones ≤ 40) and still restarts skinInterpolator. The role fallback becomes CharacterRole.None, and since Role is no longer nullable it is read directly. Skin type is always Human, because the Minion case depended on rigid-body skinning.

Two iteration details matter. When hiding, the FX loop removes CharacterFXComponents from the same object it enumerates, so I snapshot with ToArray before removing. For the same reason I also snapshot the children before calling ReApply. Marker hiding was deferred until the mesh was processed. Now, when neither the marker nor its object has a VisibilityComponent and the visual has a MeshComponent, the marker is disabled immediately. Marker meshes use Enabled, driven by IsVisible on the new VisibilityComponent, or true if there is none. The skill marker base needs renderMesh, a mesh accessor and skin/role application to support this. The MeshComponent partial supplies DisableRenderChina and DisableRenderLowEnd.

One thing to double-check is that mesh visibility and the marker's renderMesh both end up writing Enabled. A later write wins, so the order in the marker block has to stay as it is. I also need to confirm that nothing else relied on the visual having its GameObject and Subspace set to the owner's.

Tests should pin the scale. A factor of 1 with rig scale 1 and base scale 1 gives 1. Rig scale 2 gives about 0.833. A factor set on the component is ignored while TimeSpeed is 0. A nonexistent template path must leave Visual null without throwing. With the hide flag set, every CharacterFXComponent should be removed from the visual. The skin role should be None when there's no CharacterComponent. Meshes marked DisableRenderLowEnd should be disabled when no low-end version exists.